In the nameplate-check service, the local variable holding the energy-efficiency parameters for a label is called `Ny_data`. The name is misleading: it does not match the `nx_parameter` field it fills or the `Listnxdata` call that produces it. It should be renamed for clarity, with no change in behavior.

Right now the method builds a label by replacing "***" in `productStatus.family_code` with the power grade. It fetches that label's energy-efficiency parameters with `_nameplateCheckRepository.Listnxdata(label)` and stores the result in `Ny_data`. When the array is empty, it sets `result` to true, assigns the empty array to `nx_parameter`, and returns a message saying the label's parameters need maintaining. Otherwise it assigns the array and returns with `result` true. The "Ny" prefix clashes with the "nx" used by both the repository method and the response field, and the underscore casing breaks the usual C# local naming.

I'm renaming the local to `nxParameters` at its three uses. This is purely cosmetic and scoped to the method. The empty-array branch, the error message and the return values stay identical. Renaming the repository method or the response field would be a wider change touching callers, so I'm leaving those alone. No new tests are needed.